The main window has three problems. First, settings.json is read and written relative to the working directory, while other content files are found next to the program. Starting the app from another folder, such as through a shortcut or another launcher, therefore loses or misplaces settings. Second, a settings.json that is not valid settings JSON makes startup throw, when it should fall back to the device's current values the way a "null" file already does. Third, opening a file discards unsaved work without asking, unlike new, close and quit. All three should behave consistently.

Right now the constructor checks File.Exists("content/settings.json") and reads the same relative path. An existing comment even notes that this path is relative to the working directory, while ReferenceFiles is built from BaseDirectory. The settings save handler writes to that same relative path. So settings follow whatever folder the process was started from, not the program's folder. That is inconsistent, and it breaks as soon as the app is launched from elsewhere. The fix is to prefix both the read and the write with AppDomain.CurrentDomain.BaseDirectory, just as ReferenceFiles already does. The check, the read and the save must all use the same base, or settings get saved somewhere they are never loaded from. The language loader reads content/lang.csv the same way, so it needs the same treatment in its own file.

Next is the case where deserialization fails. JsonConvert.DeserializeObject<Settings> already returns null for a file containing just "null", and the code handles that by falling into the else branch, which rebuilds Settings from the device. Malformed JSON, or JSON of the wrong shape, throws instead and takes down startup. I want both cases to end in that same else branch. So I'll declare settingsFile as null up front, wrap only the deserialize call in a try, and catch JsonException so the variable stays null.

I considered catching Exception, but that would also hide I/O problems. Those are a different kind of failure and shouldn't quietly reset the user's settings. Newtonsoft's reader and serialization errors derive from JsonException, so that is the right net. I'll update the comment to say that invalid JSON now also gives null.

OpenFile currently shows the OpenFileDialog straight away and replaces State.CurrentFile, with no prompt about unsaved changes. New, close and quit already go through SaveDialog with a continuation, so the natural fix is to wrap the whole body of OpenFile in SaveDialog(() => ...). The body itself stays the same: the read, the render, UpdateBinaries, the switch to tab 1, marking isSaved true after load, and the delayed selection via Task.Run plus Dispatcher.Invoke. Only the nesting changes. Any failure while reading or rendering the file still shows the invalid_rfe_file message.

I considered showing the file picker first and prompting only after the user picks a file. That order differs from the other commands, though, and a save prompt followed by a cancelled picker is harmless anyway. Marking isSaved after loading is still needed, so that the next SaveDialog doesn't prompt for a file that was only opened. Relatedly, Save in the file class should set isSaved only after WriteAllText succeeds. Otherwise a failed write leaves the file marked saved and the prompt gets skipped.

Tests should cover several cases. Launching with a working directory other than the program folder should still load the content settings file. Saving should write to that same file. A settings file holding garbage, and one holding "null", should both start up with device-derived settings and no exception. Opening a file while the current one has unsaved edits should raise the save prompt before the picker appears, and if the user cancels that prompt, the current file should be left unchanged.